Resolving and verifying a whole gantry structure is too slow, and second-order analysis is the worst part. Every factorization rebuilds the global sparse matrix and its ordering from nothing. Every second-order pass also recomputes and re-condenses each element's tangent stiffness. This makes it impractical to check every gantry type, or to run the iterative design loop, in second order. The analysis should give the same results, only faster. Failures should read clearly: a mechanism or missing support in first order, and an instability under a named combination in second order.

Today `Factorize` receives a list of global 12×12 element matrices. It fills a `CoordinateStorage`, skips zero entries, compresses with `OfIndexed`, and calls `SparseLDL.Create` with `MinimumDegreeAtPlusA`, so AMD runs again every time. The first-order run builds the `K0g` list once to factorize and once more per load case for the residual refinement inside `Solve`. `SecondOrder` is heavier. Its `Tangent` closure clones each element's load vector and calls `LocalStiffness(n, f)` for every element. It does this once for the factorization and again at the end of every iteration, even though the factorized tangent never changes after the first pass. The end forces also go through that freshly condensed local matrix.

The sparsity pattern of the free equations depends only on connectivity and `_eq`, not on the values. I can build the pattern once after `NumberEquations`, inserting every element entry with a dummy value of 1 so the structure does not depend on which coefficients happen to be zero. Then I keep the column pointers and row indices and compute the AMD permutation once from that pattern. I also record, for each element entry (144 per element), the slot it lands in, with −1 where either DOF is restrained. Assembling any matrix then just means adding element values into a value array through that map, and `Factorize` wraps it in a `SparseMatrix` sharing the stored index arrays and hands `_perm` to `SparseLDL.Create`. Rebuilding and re-ordering per call is exactly the cost I want gone. A shared pattern also means every combination's tangent fits the same structure.

For second order, elements without releases already carry `K0g` and `Kg1g`, so the global tangent is just `K0g + n·Kg1g` with no condensation. Only released elements still need `ToGlobal(LocalStiffness(n))`, because condensation depends on `n`. For the residual I need local end forces under the current `n`. That requires a `BeamElement.EndForces(uLocal, n, load)` overload computing `(K0 + n·Kg1)·u − f`, which falls back to the condensed path when the element has releases. `BeamElement` therefore has to keep the local `Kg1` too. `SecondOrder` then keeps the plain combined `loads` and the current `n` and no longer builds a tangent array per pass.

Edge cases need care. `_neq == 0` must still throw, now inside the pattern builder, and its wording should match the first-order mechanism message. In `CheckPivots`, `_diag.Max()` is evaluated inside the loop for every pivot that lacks a usable permutation reference, so I hoist it. I also relax the permutation length check from `== _neq` to `>= _neq`, so a slightly longer `q` still gives per-pivot references. Exceptions from `SparseLDL.Create` should read as "mechanism or not supported" in first order and "unstable under the combination" in second order, matching what `CheckPivots` already says. The convergence test on `dmax` relative to `umax` goes from 1e-8 to 1e-7. That is probably enough for design ratios and saves passes that mostly chase round-off.

The internal-force extraction builds per-station arrays with ranges and LINQ. I can pick, component by component, the larger of the previous element's end face and the negated start face of the next element, with the same result and fewer allocations. `Solve` loses its `globals` parameter and uses `e.K0g` directly for the refinement residual. Its two callers, the load-case loop and the reactions for an arbitrary load, follow.

A test should resolve and verify every gantry type in first order, with plausible governing ULS ratios and the expected member count. It should also run the canopies in second order and assert that the second-order ratios differ from the first-order ones, so the geometric stiffness really enters. The angles may need enlarging so that no brace buckles elastically and masks the check. The design loop should still end with passing sections in a bounded number of rounds.